In the haversine distance helper on HypocenterGroupKey, the degree-to-radian factor is a single letter, `r`. It sits right beside `EarthRadiusKm`, so it is easy to read as a radius. Rename it so the formula reads clearly. The distance results must stay exactly the same.

DistanceKm works out the great-circle distance between two epicentres. It converts the latitude and longitude differences, and each latitude, to radians using a local constant `r` equal to Math.PI / 180. It then returns 2 * EarthRadiusKm * asin(sqrt(a)). In haversine code `r` usually means the radius, and EarthRadiusKm appears on the last line, so a reader could easily think `r` is the radius and the degrees are being scaled by it. I want a name that says what the factor is, so radiansPerDegree. I prefer this to inlining Math.PI / 180 at each of the four uses, which repeats the expression and hides the reason for it.

This is a pure rename. The constant's value, the operations and their order stay the same, so the output should not change. The rename should not affect any other code. A test should pin a known pair of coordinates to the expected kilometre distance, and should check that identical points give zero.